The export only processes the first page returned by RetrieveMultiple, so entities with more records than fit on one page are silently truncated in the generated output. Every matching record should be included, however many pages the server returns, so exports are complete.

Right now the code calls service.RetrieveMultiple(qe) once and loops over results.Entities to emit each record inside the Entity element. The existing comment even admits that only the first page comes back. Because nothing checks MoreRecords, missing rows never produce an error. They simply never appear. Whenever the server reports MoreRecords, data is lost.

I'll keep the single results collection that the rest of the method already iterates over and append later pages into it. That way the downstream loop and its use of results.Entities.Count stay as they are. The loop sets PageInfo.PageNumber to 1 first, then, while the last page has MoreRecords, increments the page number, passes along that page's PagingCookie, fetches again and calls AddRange. The edge cases are an empty result, which should not loop, and exactly one page. A test should use a mock service that returns several pages and check that every record is emitted once, in order.